Particle acceleration currently depends on how often Update is called, not on elapsed time. Only the lifetime clock advances by dt. Particles should gain speed at the same rate whatever the update rate is, so effects look the same when the frame rate varies.

In Update, Velocity grows by the full Acceleration on every call, and then Position and Rotation step by Velocity and RotationSpeed. Only TimeSinceStart is advanced by dt. So how much a particle speeds up over its lifetime depends on how many updates it gets, while the fade or expiry based on TimeSinceStart follows real time. Scaling the acceleration by dt makes it a rate per unit of dt, matching the lifetime clock. I am leaving position and rotation stepping per call for now. They would also need rescaling, and that would change how every existing emitter's tuned velocities look.

Acceleration is still applied before the move, so the first update already uses the boosted velocity, now by Acceleration times dt. Acceleration values set elsewhere were tuned as per-call amounts. They probably need rescaling to keep their current look, and I should check the spawn sites. The doc comment needs updating. A test should check that velocity after several updates equals the initial velocity plus Acceleration times the summed dt, whatever the call count.